A dispatcher test that imports a single article from articles.txt uses the shared unit "ST". The result depends on which units other tests or earlier runs have already created. Each run should be isolated so the test gives the same answer every time.

The test already makes its own temp root and a random supplier code, "SYM" plus eight hex characters, so the supplier and article number are unique per run. The unit field at index 20 is still the fixed "ST", though, so every run shares that unit row with anything else that touches it. The comment I want beside the value explains the failure: a unit that is created first gets its int_no from max(int_no) + 1 over an empty set, so it has none. Any later lookup of that unit by int_no then fails. Which test creates "ST" first is a matter of ordering, and that makes the outcome flaky.

My fix gives the test its own unit code. I build it from "U" plus the random suffix of the supplier. That way the unit is created fresh in this run, and this test alone exercises the first-unit path, without leaning on or spoiling a shared row. I still need to check whether the missing int_no on a first unit is a bug that should be fixed in the importer itself. The test should pin down that the article and its unit import correctly whatever state earlier runs leave behind.